When a chart template leaves the pattern power up to the toolbar, the price-pane pattern plot does not use the power chosen on the pattern power toolbar, so the marked finds do not match the toolbar's setting. Plotting should honour the toolbar's pattern power in that case, as users expect when they adjust it.

PlotPatterns first checks that the user is authorized for patterns or CPRM3. It then walks the collection that FindPatterns builds from the data provider and marks each find between dStartDate and dEndDate whose power passes nPower. When a template leaves the choice to the toolbar, the caller probably passes the sentinel enuPatternPowerToolbarDefined as nPower. Today nothing resolves that sentinel, so the filter compares each find's power against a placeholder instead of a real power level, and the result ignores what the user picked.

I will resolve the sentinel once at the top of PlotPatterns, right after the authorization check, by reading OTToolbars2016.modMain.goToolBars.TB.PatternPower. Doing it here covers every caller without changing their signatures. An explicit power passed in stays as it is. I also need to confirm that the toolbar property returns a concrete enuPatternPower and never the sentinel itself. A test should show that a toolbar-defined request plots the same finds as passing the toolbar's current power directly.